The "screen" command misreports what is visible. When the menu camera moves along z, as it does when it pans the map or scrolls the store, the command still lists dialogs and buttons that are far off. It also hides interface dialogs that a separate camera draws wherever the main camera happens to be. If no camera is tagged main, nothing gets filtered at all. Tests of the menu, the map and the store need "screen" to report only what a player would actually see.

Screen() takes Camera.main and skips any dialog or button whose x lies more than 50 from the camera's x. That is the only spatial check. A store good or map marker that is far away in z (or y) still counts as shown. On the other side, the menu's dialogs now sit under a root called "UI", the interface layer that its own camera draws. Those are positioned independently of the main camera, so the x check can wrongly drop them. And if Camera.main is null, the whole check is bypassed.

I'll pick a fallback camera when Camera.main is null: the first enabled, active one in the scene. I'll exempt anything whose transform.root is named "UI", and replace the x test with a box test in InView: 50 on x, 30 on y and z. I considered proper frustum checks, but the fake engine probably doesn't model projection, and a fixed box matches the existing crude bound. The scene builder has to parent the menu dialogs under the UI root, and Fill needs to place filled objects there. I'll also shift the store goods so they fall inside the window.

Tests should pin two things. After "tap startBtn", mapUI shows and startBtn does not. Settings buttons appear and disappear correctly.